The member add window does not build. Its partial class files disagree on names: this file still uses the old names for the loaded member, the operation mode, the photo bytes, the fingerprint templates, the per-card no-password settings and several save helpers, while the other files now use different names for the same things. Other code also expects a password-type helper (none, password or fingerprint) that this class does not provide. Please bring this file in line with the rest of the class so the window compiles again and adding, editing, making and issuing cards behave as before.

The save handler and the checks in this file refer to members that the rest of the partial class no longer declares. The loaded record is m_mdlMem here, but the field that initUI and the load code now fill is MemberSelect. The operation mode is FlagAddMember, while the card issuing code checks m_eOperate. The photo is m_BitmapImage, the fingerprint templates are PassFirstIndex, PassSecondIndex and PassThreeIndex, and the magnetic and IC no-password settings are m_bMagneticCardNoPwd and m_bICCardNoPwd. The sibling files now declare fingerprintTemplate1 to fingerprintTemplate3, isAllowFrMakeCard and isAllowFrMakeChu. initUI already clears the fingerprint templates under the new names. It also still contains a few names whose meaning is unclear, so I will leave those alone.

The fix is to rename, not to add aliases or wrapper properties. Keeping two names for one piece of state in a partial class invites drift: one file writes one name and another file reads the other. So I point every use in this file at the names the other files declare. That covers MemberSelect in BeforeMemberAddCheck, the inlay-number duplicate check, the create and issue timestamps, and the card-type lookup when reading from the member. It covers m_eOperate in the save switch, the one-code card-number branch and the taken-card-number check. The photo field becomes photobytes. The two no-password flags map to isAllowFrMakeChu for magnetic cards and isAllowFrMakeCard for IC cards.

The save helpers need the same treatment. Reset after a successful add becomes initUI, which is what actually clears the inputs now. Making an IC card calls AddChargeForIC and issuing another card calls AddChargeFeOtherMemCard. The auxiliary row calls GetMemAuxiliaryInformation, AddMemAuxiliaryInformation and SaveMemAuxiliaryInformation. Both the add and the edit paths go through MemberManager.AddMemberInfo. The load code notes that the loaded primary key is kept so AddMemberInfo writes back to the same record, so I expect it to update as well as insert. I should still confirm that before relying on it for edits. I also need to check that each renamed helper exists elsewhere with a compatible signature and return type.

Two fields are expected on this part of the class: CardKindName, which the IC issuing code writes to MwrfCard.vipCardKind, and FlagInputCard, for whether a card has been read. Both start empty or false. The password-type helper is also missing. It returns 0 for no password, 1 for a password and 2 for fingerprint. For IC and magnetic cards, when that card's flag is on, it returns 2 only if the first fingerprint template is present; otherwise it returns 0, and a typed password is ignored. When the flag is off, a non-empty trimmed password gives 1. Every other medium gives 1 for a non-empty trimmed password and 0 otherwise. The check only looks at the first template.

There are a few edge cases. The edit path reloads MemberSelect by card number after the web sync and returns null if the record has gone, so the switch never runs for a missing member. A failed insert on add still returns before the auxiliary row is written. The "嵌入卡号已存在请更换" check must still let a member keep its own inlay number, which depends on comparing against MemberSelect.pk.

Tests should cover the following. Adding a member resets the inputs through initUI. Editing keeps the original t_create_time and t_faka_time. An edit without a rescan keeps the stored v_zhiwen fields. The password box turns read-only with "无需密码" under the matching card flag. The password-type helper should return 0, 1 and 2 for each medium, with and without a fingerprint and a password.